The send-support-message tool should start right after its arguments file has been written, as part of the same step. Today the launch is a separate call in the caller, so code that fills the arguments file can easily forget to launch the tool.

Right now the entry method builds `argumentsFile` from `temporaryDirectory` and calls `FillArgumentsFile`. Only then does it call `StartSendSupportMessage` with `PublicConstants.SENDSUPPORTMESSAGE_EXE_FILEPATH` as a separate step. `FillArgumentsFile` logs the JSON and writes it with `File.WriteAllText` in UTF-8. Writing the file and launching the tool belong together, but nothing ties them. Any other path that fills the file probably leaves the tool unlaunched, which still needs a check across the project.

I'll move the launch call to the end of `FillArgumentsFile`, right after the write, and pass it `argumentsFilePath`. I'll keep the note that the tool only starts if the exe path exists and otherwise just logs. In the caller I'll remove the call and leave a short comment. If the write throws, nothing launches, as before. A test should check that the launch happens only after the file holds the full JSON, and exactly once per fill.